Several enemy behaviour routines in the partial class Game_EnemyCtrl declare a local GameObject obj and assign the result of enpEB.EnemyBorn to it every time they spawn a projectile or child enemy. The variable is never read afterwards. That produces compiler warnings about values that are assigned but never used, and it suggests to anyone reading the code that the spawned object gets handled later when it does not. The wanted result is code without these dead locals, with spawning behaviour exactly as it is now.

Several of the enemy update routines in Game_EnemyCtrl, Boss1 among them, declare a local GameObject obj near the top, next to things like envx, envy, envz and ang_. Inside the attack states they call enpEB.EnemyBorn to spawn shots and children: type 42 with a direction argument, types 50 and 52 aimed along ang_, 53 and 55 for aimed or fixed-angle shots, and 72 just before DestroyEnemy. Every call stores its return value in obj. In the turret-style block that picks a direction from ena[0], obj is declared in a narrower scope, right after the sePlay(22, 0.375f) call, and is filled in each case of the switch.

Across these routines nothing ever reads obj. It is overwritten again and again, most visibly in the five-shot spread of type 52 and the three-shot spread of type 55, where each assignment replaces the previous one with no use in between. The variable does nothing. All it produces is compiler noise about an unused value, and it misleads readers, because it hints that the spawned object is supposed to be configured afterwards.

The simplest fix is to drop each obj declaration and call EnemyBorn as a plain statement, ignoring what it returns. I could assign to a discard instead, but that adds a little ceremony for nothing, since C# is fine with a method call whose result goes unused. I am not changing EnemyBorn's signature or return type. Other callers may depend on the returned GameObject, and that is a separate decision. Every argument stays exactly as it is: the type ids, the positions including the ±26 offsets and enx + px / eny + py, the false flag, the angle expressions, and the trailing 0 and gameObject in the type-42 calls.

As for edge cases, removing an assignment only changes behaviour if the assignment had side effects, and assigning to a local has none. The calls still run in the same order with the same arguments, so the number of spawns and the order they are created in do not change. That matters for the spreads, because the angles are computed as (ang_ + 300) % 360 and so on, and nothing about that moves. The only scoping risk is a later use of obj that I missed in the same method. The compiler would report that immediately as an undeclared name, so the build itself is the check. Since Game_EnemyCtrl is partial, I also need to confirm that no field called obj exists in another part that these lines might have been shadowing. If one does, the bare calls are still fine, because none of them assign to obj.

No other file needs to change. The other partial-class files might contain the same pattern, and they are probably worth checking separately, but this cleanup only covers the routines here.

To test this, I would check that the project compiles with the unused-variable warnings gone for these methods, and that each enemy fires the same projectiles as before. In particular, the type-52 attack should still launch five shots fanned at 30-degree steps, Boss1 should still launch three type-55 shots, and the directional turret should still spawn type 53 at the offset matching its ena[0] value.